Two things in the serial port wrapper are wrong. ReadCom_Line never returns a line. It keeps gathering bytes until 300 ms have passed since the call began, then always returns -1, so anything that reads a CR/LF-terminated reply gets nothing. Second, the fAbortOnError property in the DCB reads and writes the wrong bit. ReadCom_Line should return each non-empty line and fail only when the port goes quiet, and the DCB flag should match the Win32 layout.

Right now ReadCom_Line puts every byte it receives into tRxBuf and never looks at it. pre_time is set once and never changes, so the timeout counts from the start of the call, and the function can only end by returning -1. I want it to stop at CR or LF and return the bytes gathered so far, decoded with Encoding.Default into szRxBuf, with the byte count as the return value. A CR or LF that arrives while nothing has been gathered is just skipped. That way a CRLF pair, or an empty line, does not come back as an empty string. Every byte that arrives resets pre_time, so the 300 ms ReceiveTimeOut now means "no byte for 300 ms", not "300 ms since the call began". I leave it as a per-byte timeout rather than an overall deadline, because a slow device can still send a long line. tRxBuf still has no bound check, which probably needs a look. I am rewriting the doc comment so it describes the new behaviour.

In the DCB bitfield, fAbortOnError sits at bit 14, after fRtsControl in bits 12–13. The current code shifts by 13 and masks 0x2000, which sits inside fRtsControl. Both the getter and the setter need to use 14 and 0x4000. A test should set fAbortOnError and check that only bit 14 changes. For the line reader, a test should feed "\r\nabc\r\n" and get back "abc" with a count of 3, then check that silence makes it return -1.